In Lily's front garden the bone comes back into the inventory after Lily gives it to Dougal. Once the shop talk ends and the wings stage starts, the bone should be gone from the inventory and stay gone. If it stays, it is left in a state the story has already moved past.

StartWingsScene is called by DougalBoneWaiting when the shop talk ends. It sets usedBone, lilyInShop and gotWings on GameProgress.current, then swaps the scene objects for the wings stage. Earlier, HitWithBone emptied the bone's slot, but usedBone was still false at that point. The inventory rebuilds from the progress flags, so GameData put the bone back, and setting usedBone now does not remove it. Nothing else sets usedBone. So the cleanest fix is to ask the InventoryManager to rebuild itself with CheckState right after the flags change. I reach it through Camera.main's CursorManager.Inventory. The rebuild also saves, so the fixed state persists. This is better than clearing the slot by hand again, because a manual clear would be undone by the next rebuild, as it was before. I also update the method's comment to explain the extra rebuild.

A test of the garden should pin down the whole sequence. Lily takes the bone, uses it on Dougal, and the talk in the shop plays out. After StartWingsScene, no slot should hold the bone. The helpers need care here. Taking an item should go through CursorManager.InventoryClick with the mouse held down, and the cursor textures should be real Texture2D objects, so that SetToNormal can tell the empty hand from an item.